The main interface has no working quest tracker. Players cannot see the tracked quest's title and goal on screen, and they have no one-click way to walk to the quest. The tracker should show the quest the quest manager currently tracks, with a finished quest taking priority. Clicking its row should walk the player to the NPC who takes the hand-in. After the hand-in, the tracker should move on to the next main-line quest.

The quest tests already drive the quest log and the talk panel through JobRun, using `show`, `click` and `frames`. Nothing yet covers the tracker row on main_interface_panel/quest_tracking_panel. I'm writing the panel script to show QuestMgrEx.GetTrackQuest in the Anchor/Window/item row. It fills the name and process labels and hides the row when nothing is tracked. It refreshes on the tracker events QuestMgrEx raises. I'm keeping it a thin view over QuestMgrEx rather than having it choose quests itself, so the priority rule (a finished quest first) stays in one place. Clicking the row should route the same way the quest log's track button does.

The test should pin down the whole loop. The screen should list "A Letter for the Elder" and "Bring the letter to Elder Wu" under the tracker path. Clicking the row should make the path finder report a way through OnFindWayOnce with more than two points. The server should log ACTION_POSITION. The user should end up within 2 units of (32, 0, 48) once talk_panel is visible. I poll in steps of 10 frames, up to 60 times, so walking time doesn't make the test flaky. Handing in through the talk panel's first button should switch the tracker to "The Elder's Wares" and drop the old title. That proves the refresh on commit works.